In the purchase plan select-condition control, every skin or condition refresh leaks resources. The search icon loaded from the skin file keeps that file locked and the old bitmap is never freed. The previous condition controls are dropped from the list but stay alive. Repeated refreshes should not lock skin files or pile up undisposed images and controls.

Right now the search icon is set with Image.FromFile on the skin path. GDI+ keeps that file locked for as long as the Image lives, so the skin file can't be replaced or deleted while the control is up. The Image that was there before is overwritten without being disposed. My fix is to read the file into memory first, using File.ReadAllBytes, and build the image from a MemoryStream over those bytes. The stream has to stay open for the Image's lifetime, and an unclosed MemoryStream costs nothing. Then I capture the old image and dispose it, unless it is Resources.SelectConditionSearch. I'm assuming that resource property hands back a cached shared instance. If it does, disposing it would break later uses. If it actually creates a new instance on every access, the comparison never matches and the old image is always disposed, which is harmless. I should check that.

The condition rebuild has the same kind of leak. It clears selectConditionList and builds new controls, but the old ones are probably still in Controls and are never disposed. Before the Clear I'll remove each one from Controls and dispose it. The early return when there are no conditions happens before this cleanup, so that path keeps its existing behaviour. A test should refresh several times and confirm that the control count stays stable and the skin file can still be deleted afterwards.